The frmUnit settings and offline registration pages have no UI tests. They need coverage: saving should refuse a sender NID with a bad check digit, and valid edits should be written to the unit and its CONFIG row. The unit-creation and page-hosting setup currently lives in the employee tests and would have to be copied for this.

The employee-page tests have a private helper, unitWithSender, that creates unit "หน่วยงาน ก" with rdform_path "/tmp/rd" through Program.unitDao. It then looks up the id, creates the CONFIG row, and reloads the unit. Each of those tests also builds the page, adds it to a host Form and shows the form by hand. The new tests for ucUnitConfig and ucOfflineRegInfo need exactly the same setup. Copying it a second time would let the two copies drift, so I'm moving it into the shared ProgramFolder base. That class already sets up and tears down the temporary folder and connection pools.

I'll add a protected createUnit that returns the reloaded unit, plus a generic showPage<T> constrained to UserControl with new(). It adds the page to the host and shows the host, the same way frmUnit does, and the caller still owns the Form in its using block. The base needs the dranolix namespace for UnitModel. In the employee tests, unitWithSender keeps its sender fields but calls createUnit, and both page setups switch to showPage. The new tests should check that a wrong check digit raises exactly one warning and leaves the stored name unchanged. They should check that a valid save persists the Y/N flags, the proxy port and the password, and also updates Program.Current_Unit. They should check that the offline registration page reports "add" on its first save and "update" on its second.